The shared helper class behind every artifact effect is called just `Z`. Its stack-count lookup is just `N`. Every reader of the damage, on-hit, on-kill, pulse and stat code has to already know what `Z.Red`, `Z.Roll` or `Z.N` mean. `N` is also easy to confuse with the `n` stack counts and `Owned.N` fields that sit right next to it.

I want the helper and its stack-count method to have descriptive names, used the same way across the mod and its tests. Gameplay must not change at all.

Right now the effect engine calls static helpers on `Z` for nearly everything:
- `Classify` turns a DoT index into a `DotKind`.
- `Red` gives the stack-scaled reduction that the `Dr`, `Res` and `DrBig` cases multiply into `mult`.
- `Roll` drives dodge, retaliation and on-hit chances.
- `Zap`, `Debuff`, `Blast`, `Gold`, `Pull`, `Nearest`, `Enemies` and `SelfHeal` perform the effects.
- `InBlast` guards `KillBlast` against chaining.

The controller and the stats hook lean on the same class. They use `Z.N(body, id)` for stack counts, `Z.Defs` for item defs, `Z.ChangeCount` for the radiation sickness items and `Z.NetRadiation`. A single-letter class name says nothing about what it holds, so I want to fix the name at its source.

I'm renaming `Z` to `ArtifactEffects`, because the class is the toolbox of artifact effect primitives. I'm also renaming `N` to `CountStacks`. Lines like `int n = Z.N(_body, sp.Id)` and `Owned { ... N = n }` currently put three different "n"s within a few characters of each other, and the new name removes that.

I considered two shortcuts that keep old call sites compiling. One is a `using Z = ...` alias in each file. The other is a thin forwarding class named `Z`. Both leave the cryptic name in circulation, and a forwarding layer would drift as helpers are added. A straight rename of every call site is mechanical and leaves one name to learn. The other member names, such as `Red`, `Roll` and `Zap`, are short but readable in context, so I'm leaving them alone. The `ZId` enum also stays as it is for now.

The main risk is an accidental semantic change while touching dozens of expressions, so the arguments must stay exactly as they are:
- Dodge calls `Roll(Red(n, e.A), body)`, so its chance saturates with stacks.
- Retaliation and on-hit effects roll `e.A * n` or `e.A * n * proc`, so their chance grows linearly.
- The curse branch passes `-e.A` into `Red`.
- `SelfHeal` in cheat death uses `self.fullHealth * e.B`.
- `Blast` in the footstep effect uses `body.footPosition`, not `corePosition`.

I'm keeping `InBlast` as a read of the same static flag, so `KillBlast` still cannot trigger from inside another blast. Nothing about ordering or early returns changes either. The full-immunity `Res` check and the dodge still return `false` before later effects are considered.

Other places beyond the engine need the rename too:
- the controller's item scan, the Sun calm mask, `TickDose`, `OnFirstTick` and `TickThunderberry`
- the stats hook's per-item branches and the `EyeOfStorm` health penalty
- the code that reads `Defs` by spec id
- the test that applies debuff codes 2 and 7 directly

Other files probably reference `Z` as well, so once the rename is done I'll search the whole project for any remaining `Z.` qualifier before building. The compiler will catch anything I miss, because the old class name will no longer exist.

For tests, the existing check that calling `Debuff` with codes 2 and 7 applies `Weak` and `Slow80` should pass unchanged apart from the qualifier. It would also help to pin a few values that the rename must not shift:
- `Red` at a couple of stack counts
- a damage case where two `Dr` effects compound multiplicatively
- `CountStacks` returning zero for an item the body does not carry

Passing those shows this is a pure rename with no change in behaviour.